There is no test that covers copying a library instruction such as LIMIT_X into a PLC project. That path produces a proxy instead of a real block, and nothing checks it. The block description helper used by these tests also assumes every copied object has block source data. I want a test that shows the instruction arrives as a proxy in Program blocks and is linked to the instruction it came from.

At present the tests describe a copied block with Start.Part015.DescribeBlock. It reads the block source data attribute set with GetAttributeSet and prints BlockType and Number. An instruction copied through CopyPlcLibraryObjectToProject probably comes back as an IECPLInstructionProxyData object with no block source data. In that case the helper would fail instead of describing it. I could write a separate describer for proxies, but the existing format already carries the name and the parent folder. The better fix is for DescribeBlock to use TryGetAttributeSet. When the result is null it falls back to the object type name, and ordinary blocks keep their current output.

The new test runs inside LookupTests.WithLimitX so that LIMIT_X can be found in the default namespace. It copies the element with the final argument set to true. It then asserts the proxy's GUID name, its object type and its Program blocks parent. It also follows the CoreObject.IsDerivedFrom link back to LIMIT_X, which pins down that the proxy points to its source.